The auto-explore commander mission uses local variable names that say nothing about what they hold: `attribute` for the region index read from the save, `service` for both the game service and the world atlas AI helper, `aidata_Army` for the army's AI data, and `list` for the parameters passed to the army mission. Anyone reading or debugging the load path, the exploration-ratio property, the completion check or the army mission creation has to reconstruct what each one means. These locals should have descriptive names. Behaviour, including save compatibility, must stay exactly as it is.

The class reads `RegionTargetIndex` from XML into a local called `attribute`. It treats -1 and below as "no target" and otherwise indexes `world.Regions` with it. The game service it fetches on the way is called `service`. The same name `service` appears again in the exploration-ratio property getter and in `IsMissionCompleted`, where it holds an `IWorldAtlasAIHelper`. Further down, the army's AI data is `aidata_Army` and the object list handed to `TryCreateArmyMission("ExploreAt", ...)` is `list`. None of these names is wrong, but they are generic. One name meaning two different service types in one file adds friction for no gain.

The need is purely about readability. I want each local to say what it is. `attribute` becomes `regionTargetIndex`, matching the XML attribute it comes from. The game service becomes `gameService`. The two atlas helper locals become `worldAtlasHelper`. `aidata_Army` becomes `armyData`, and `list` becomes `missionParameters`. The comments about -1 meaning no target and about `ExploreAt` taking a region index already explain intent, and the new names line up with them.

I could go further. I could pull the repeated `AIScheduler.Services.GetService<IWorldAtlasAIHelper>()` lookup into a field or helper. I could also drop the redundant `Diagnostics.Assert(armyData != null)` that follows an explicit null return. Either would change structure or assertion behaviour, not just names. I'd rather keep this step a pure rename so it can be reviewed at a glance and trusted not to shift behaviour. I keep the duplicate assert and the per-call service lookups exactly as they are.

All of these are method-local variables, so nothing outside this file refers to them. No callers need updating, and the serialized attribute names `RegionTargetIndex` and `TargetExplorationRatio` stay untouched, so existing saves load the same way. I do need to make sure every use inside each method is renamed consistently. That includes the `world.Regions[...]` lookup, the `GetRegionExplorationRatio` and `IsRegionExplored` calls, and the `Add` and `TryCreateArmyMission` calls. The new names also must not shadow any existing field or base-class member. `armyData`, `missionParameters`, `gameService`, `worldAtlasHelper` and `regionTargetIndex` probably don't collide, but I'll confirm against `AICommanderMission`.

Since behaviour shouldn't change, the check is mostly that the file compiles and that existing behaviour holds. A round-trip test would pin that down. Writing a mission with a region target and with none should read back the same `RegionTarget` and `TargetExplorationRatio`, with -1 giving null. It's also worth confirming that the army mission is still created with the region's index as its single parameter.